In the player movement code, the flag that records whether the left or right button applied a push this frame is named `boo`, which says nothing about its purpose. It should have a name that says what it tracks, so the movement logic reads clearly and is easier to maintain. Behaviour must not change.

Inside the block that runs when the absolute horizontal velocity is under 10 and stamina is above 5, `scr_player` declares a local bool `boo` and starts it at false. It sets it to true when `RightButton` or `LeftButton` is held and an impulse of `@global.player_power` is added in that direction. The name hides what it means. The flag records whether an impulse was pushed this frame, so I'm calling it `pushed`. Other files are getting the same kind of cleanup, for example `t2` becomes `buttonRect` and `googleCompanyId` becomes `googleProductId`.

This is a rename only. Every use of `boo` further down in the same scope, probably in the code that follows the `Mathf.Abs(transform.position.x) > 7` check, has to move to `pushed` too, or the build breaks. I still need to check the rest of that scope, and confirm there's no clash with any existing `pushed` name. Nothing in the logic changes, so there's no new behaviour to test. A successful compile and the existing movement behaving the same are enough.